Resident codes belong to resident users, not to accounts. Looking up a panel or the vendor's additional features by resident code still reads a resident code stored on the account. Both lookups should resolve through the resident user and the panel that user is linked to.

GetPanelIdByResidentCode currently joins Panels to Accounts and filters on a.ResidentCode. GetServicePackageWithAdditionalFeaturesForAccountByResidentCode joins Accounts to Vendors with the same filter. The resident code actually lives on Users, and users reach panels through PanelUsers. So both queries have to start from Users filtered to Role = 'Resident' and u.ResidentCode. For the panel id, PanelUsers alone is enough. For SupportIControl, the path is Users to PanelUsers to Panels, then Accounts by AccountNumber, then Vendors. I keep the Role filter so that a non-resident user who happens to carry a code never matches. The queries by account identifier don't change, since they don't depend on the resident code. If a resident is linked to several panels, the scalar probably returns just one row, and that is worth a look.

The parsing test fixture seeds Accounts with ResidentCode, and that no longer fits this model. I move the codes onto Users: R-77 on user 1 and R-88 on user 2, both with the Resident role. I link them through PanelUsers to panels 1 and 2, which belong to A100 and B200. The tests should show that R-77 still resolves to the Bralatra vendor with SupportIControl true and to panel 1, and that R-88 resolves to the other vendor with it false.